Every unit model in the host setup, including the prophet's, the war machine's and the shared person model, builds the same body by hand. That means a renderer with the Standard material, an animator, a capsule collider, a corpse manager and model info, all written out in full each time. The copies can drift apart. One place should define the standard unit model so each unit only adds what is particular to it.

Right now ProphetModel creates its asset and a "Body" child and gives the body a SkinnedMeshRenderer, an Animator carrying the Prophet controller, and a CapsuleCollider with radius 0.5 and height 2. It then adds a CorpseManager whose _bodyMesh is the body, plus a ModelInfo pointing at that corpse manager. The war machine model and Persons.Model repeat this block almost word for word. I am moving the shared build into Persons as a public NewModel(name, out body). It returns the model and hands back the body, so each caller can still hang its own parts on it: CheckIfVisible for the person, the rocket launcher for the war machine, and for the prophet the GodsRayBehaviour with its Staff child.

The prophet needs one adjustment. The helper already adds the Animator, so I set runtimeAnimatorController through body.GetComponent<Animator>() rather than adding a second Animator. A test should check that the prophet body has exactly one Animator and that it uses the "Prophet" controller with the ShootGodsRay event at 0.5. It should also check that the collider dimensions and the corpse and model-info wiring stay the same as before.